FormEntry is missing members that other code expects. Styles and triggers want to react when an entry's text is longer than MaxLength, and the NextView setter and the Return-key behaviour rely on a NextItem to move focus to. Without these, that XAML and behaviour cannot work against FormEntry.

Today FormEntry only has a write-only NextView setter, and that setter assigns this.NextItem, which nothing in this class declares. Styles and triggers probably also refer to a HasError flag on FormEntry that does not exist. I want HasError to be a real BindableProperty, with a bool type and a default of false. A Trigger or a style setter can only target a bindable property, so a plain CLR property would not do. NextItem is different. It is only assigned through NextView or directly, and it is read by EntryNextOnReturnBehavior. Nothing binds to it, so a plain auto-property is enough, and I keep NextView as the alias that writes to it.

I still need to check where HasError gets set when the text passes MaxLength. It is probably the behaviour or validation code, and that needs a look. A test should check three things: a trigger on HasError fires when the flag flips, setting NextView fills in NextItem, and pressing Return moves focus to that view.